The export definition routines in this file wrap many metadata values in explicit object casts: every "Accessors" number, every CreationPolicy value and the MemberTypes.Method entries. The casts add noise and make these long dictionary-building calls harder to read and compare. They also make the file inconsistent with the neighbouring part and export definition files, which are being tidied the same way. I want these values written plainly while every export keeps exactly the same contract name, metadata keys, values and runtime value types, so that composition behaves as it does today.

Each routine here returns an array of export definitions built by CachingStub0.CreateExportDefinition. The data comes from StandardDictionaryGeneratorStub helpers named b, c, d and e, which take alternating key and value arguments. The values are a mix of strings, string arrays, bool arrays, null, enum values and integers. Today the integers after "Accessors", the CreationPolicy.Shared and CreationPolicy.NonShared entries, and the MemberTypes.Method entries under "MembertType" all carry an explicit (object) cast. Nothing else in these calls is cast, so the casts stand out as the only irregular syntax.

The casts appear to do nothing. A value-typed argument passed where an object is expected is boxed by an implicit conversion. Writing (object) only spells out that boxing. An int literal such as 33556224 boxes to Int32 with or without the cast. CreationPolicy.Shared boxes to a CreationPolicy either way, and MemberTypes.Method boxes to a MemberTypes either way. Even the largest accessor numbers here, such as 100688409, are well within int range, so the literals stay Int32 and do not become long. Whatever reads the dictionaries later, probably by unboxing or type-testing "Accessors" as an int and the policy as a CreationPolicy, should see identical objects.

The one assumption I have to confirm is about the value parameters of b, c, d and e. They need to be plain object, with no typed overloads and no generic parameters whose inferred type would change once the cast is gone. If, say, d had an overload that took an int in some value slot, dropping the cast could bind the call to that overload. That would change behaviour quietly. The existing calls already pass strings, arrays and null in the same positions without casts, which suggests the slots are object-typed. Still, I will look at the helper signatures before editing so I am not relying on that inference.

I am choosing to delete the casts rather than do something broader. I could route these values through typed wrappers or named constants, but the accessor and part-type numbers are fixed identifiers tied to particular members. The nearby files warn against renumbering or reusing them, so touching the numbers themselves is out of scope. The cleanest option is to leave every literal and enum member exactly as it is and remove only the cast syntax. That means "Accessors" keeps every value, including the shared 33556290 on both TestPanelDiagramControl exports, and "MembertType" keeps its spelling as a key even though it looks unusual.

The same tidy-up belongs in the related definition files so the style matches across them. There, the PartType numbers passed to StandardDictionaryGeneratorStub.b lose the same cast. The verbatim @CreationPolicy.Shared prefix also goes, since CreationPolicy is not a keyword and the @ has no effect. The function pointer casts to IntPtr in the part definitions are a different matter. Those are required, and they stay.

For testing, the useful check compares the export definitions before and after. For each routine, the resulting metadata should hold the same keys and equal values. The runtime type of each "Accessors" value should be Int32, each CreationPolicy entry should be the CreationPolicy enum, and "MembertType" should be a MemberTypes value. A test that composes a part and resolves a Shared and a NonShared export would also confirm that the creation policy is still honoured.